The row-building code in UiGeneralConnectionDataSheet is hard to follow because its local variables and parameters have meaningless names. setPropertyFolder takes a parameter called `@in`. The new-row routine uses `t` for the saved undo state, `v` for the collected output-type names, `w` for the array handed to the combo box, and `i` for the output-type loop variable. Please give these names that say what they hold, so a reader can follow the routine without tracing every line. The table's behaviour must stay exactly the same: same rows, same combo items in the same order, same undo handling.

The class has two spots with opaque names. setPropertyFolder stores a PropertyFolder pointer into property_folder_, but its parameter is the escaped keyword `@in`, which says nothing. The insert-row routine first calls disableUndo and keeps the result in `t`, which it later passes to enableUndo. It then walks WellSimulationConnectionStyle.OutputType from NONE up to, but not including, _FIRST_UNKNOWN, collecting each type's string into a StringCollection `v`. It copies that into a string array `w` and passes the array to makeGeneralCB with the "Select output type" tooltip. The loop variable of the enum loop is `i`, which suggests an integer and is also reused as the counter in the copy loop.

I'll rename `@in` to `folder`, `t` to `undo_enabled`, `v` to `type_names`, `w` to `items`, and the enum loop variable to `type`. I'll keep `i` for the plain integer index in the copy loop, because that is ordinary there. I'm not restructuring anything. Replacing the StringCollection and copy loop with something more compact is tempting, but it would mix a behaviour-neutral cleanup with a real code change. The existing comments about undo being off during row construction and about the enum range being contiguous stay as they are and still read correctly with the new names.

Each name is local to its method or parameter list, so no callers change. setPropertyFolder is called positionally, so renaming its parameter doesn't affect call sites, though a quick search for named-argument uses is worth doing. The same kind of cleanup is going on in neighbouring dialogs, but it is independent of this file. A test should confirm that an inserted row still offers the output-type names in enum order, that the undo state after insertion equals the state before it, and that property_folder_ receives the pointer that was passed in.